The helpers that the start-up tests share for reading a row's cell and finding a menu command by key name are public, unlike every other non-test helper in the test classes. New command, list and helper test classes need them, so they should be internal.

StartTests.Cell finds the row whose model object is the given one in form.objectListViewCommands and returns the text of that column's subitem. StartTests.Command returns the single MenuCommand whose KeyName matches. Both are public static on a test class. The new test classes keep their own shared helpers internal: CommandTests.Select, ListTests.Names, ListTests.Click and HelperTests.SaveAs. A public method that is not a test stands out in that setting, and xUnit's analyzer probably flags it. FormMain may also be less than public, in which case a public signature that exposes it is inconsistent. That still needs a look.

Making the two helpers internal keeps them callable from every class in the test assembly. CommandTests already relies on this, calling StartTests.Cell with StartTests.Command("print") and form.olvColumnHidden to check the Hidden column after toggling. I could move them into a separate helper class, but that would churn the existing start-up tests for no gain. I am leaving their behaviour alone: Command still throws when no command, or more than one, has the key. The new toggle-hidden test pins down that both helpers still work from another class.